Converting a byte-string file back to a file leaves the source text file open, so it cannot be rewritten straight afterwards. The width/height search also misses exact fits, giving 3×3 for 8 instead of 2×4. Both should behave correctly.

In ByteStringFileToFile, the StreamReader is never disposed, so the handle stays open until the reader is collected. Writing the same .txt path again right after a round trip can then fail. Wrapping the read in a using block and keeping byteString outside it releases the file at once. The unzip and write steps stay as they are. A test should convert a file, convert it back, and then write the same text path again. It should also cover an extra size such as 26.

The width/height search raises signal while dif is positive, so it probably stops on the first pair whose product is not above target. It then steps back whenever signal > 0. That is right when the pair falls short, as with 10: the loop stops at 1×7, steps back, and yields 2×6. It is wrong when the product hits target exactly, as with 8: 2×4 is given up for 3×3. Checking dif < 0 instead steps back only on a shortfall. Perfect squares never enter the loop, so they still work. The same search lives in OptimalWidthAndHeight, which needs the identical fix and comment. Tests should pin 4→2×2, 9→3×3, 10→2×6, 8→2×4 and 12→2×6.